The iSCSI crash-dump check hardcodes its registry path, value name and expected driver file name as string literals. The same kind of magic values are scattered across the cmdlets. These identifiers should be defined once and shared, so they stay consistent and are easy to update.

Right now the check opens the SCSI controller class key under SYSTEM\CurrentControlSet\Control\Class using a literal GUID path. It then finds the initiator key through CommonCode.GetIscsiInitiatorKey, reads "DumpMiniPort", and sets enabled when that value equals "iSCSDump.sys". These strings repeat elsewhere. GetIscsiInitiatorKey has its own "Parameters" literal, and the device-id lookup compares against "root\\iscsiprt". I want the registry names to live in the shared Constants class, the same way the ExposeLevel "3" and the warning codes are being moved there in other cmdlets.

The behaviour must not change. The new constants have to hold exactly the old strings, and the comparison stays case-sensitive Equals. That means the access mode (read-only) and the null checks stay as they are. One constant name, NCS2_MICROSOFT_SCISI_CONTROLLERS, is misspelled, but I'll keep it if that is what's defined. A test should confirm that enabled is true only when DumpMiniPort is exactly "iSCSDump.sys", and false when the key or the value is missing.